When the geocode cache looks up an address or a route that it does not hold, the database reader opened for that lookup is never closed. Only a successful read closes it. Over a long run, every cache miss leaks an open reader against the database. Cache misses in checkPos and checkRoute, including the count query behind the route check, should release their readers whether or not a row comes back. There should be a regression test that catches this.

Right now geoCache.checkPos calls mDb.qryReader and closes the reader only inside the branch where read() succeeds. If no row matches, it returns false and the reader stays open. Its own comment says as much. checkRoute goes through qryInt. In the ODBC-backed db class the reader is also closed only after a successful read, and that comment says the same. So both miss paths leak. The other db implementation closes on a miss but not if getInt throws.

The fix belongs at each call site and in qryInt. After the success branch, a non-null reader gets closed. In qryInt the getInt read is wrapped in try/finally so the reader closes even if reading fails. I am keeping the existing early-return structure instead of restructuring around using/IDisposable. That is because ifDbReader exposes close(), not Dispose, and changing the interface would touch every implementation. The null-reader case still returns without doing anything.

To test this without the Access driver that geoCache.init opens, I'll write a fake that is both ifDb and ifDbReader. It never finds a row. qryReader increments a counter and the explicit ifDbReader.close decrements it. I set it into the private mDb field by reflection. qryInt on the fake just returns 0, so checkRoute's count query only goes through qryReader if the cache calls it directly. Probably the insert path then calls execute, which the fake tolerates. The test asserts that both checkPos and checkRoute return false and that the open count is back to zero.